The search service has two bugs. A count-only search appends the key field to the caller's search fields, which changes which fields are searched and so changes the count. The equality filter quotes numbers and other non-string, non-bool values as strings, so numeric fields get the wrong type. Counts should respect the caller's fields, and Eq should format values the same way Ne does.

The count path sets criteria.Top to 0 so that no documents come back unless PageNo and PageSize are both positive. It then adds the key to IndexSearchCriteria.SearchFields, on the idea that something must be searched. That changes the query's scope. A caller who restricts the search to certain fields gets a count that also matches on the key, and the caller's criteria object is mutated as a side effect. Since Top is 0, nothing needs to be returned, so I drop the append and leave the fields exactly as given. When SearchFields is empty, the search should probably fall back to all searchable fields, but I want to confirm how InternalSearchResult handles an empty list.

In the eq branch, strings are quoted and bools are written as true/false, but every other value is wrapped in quotes. The comment says Ne differs here. I'll route the fallthrough through a shared formatter, FormatNonStringFilterValue, and probably use it in Ne as well, so numbers go out unquoted in both and the two can't drift apart again. Tests should check that an int, a double and a decimal produce unquoted literals with invariant-culture formatting in Eq and Ne. They should also check that a count call leaves SearchFields unchanged.